In the action that saves roster, inactive-player and tiered-spending attributes, the local holding the spending-data attribute is named bReachedAnyHardCurrencySpenderEventAttribute. That name suggests a boolean flag about reaching a spender event, but it holds the whole tiered spending data attribute. It should be renamed to say what it holds, so readers aren't misled.

When _bSaveUserTieredSpendingData is set, the action calls TelbeToAttribute.SaveUserTieredSpendingDataAttribute on the user data and adds the resulting PlayerAttribute to playerAttributes. The local carries a "b" prefix and a name about having reached any hard-currency spender event. That reads like a bool for a single milestone. It is really an attribute built from the whole tiered spending data, so the name misstates its type and its meaning. I am renaming it to userTieredSpendingDataAttribute to match the method that produces it. I prefer that to a shorter name because rosterAttribute in the same method already follows the pattern of naming a local after its attribute method.

UpdateUserTieredSpenderEventAction has the same copied name, so I am renaming it there too, and tidying similarly misleading locals elsewhere in the same pass. Nothing changes in behaviour: the same attribute is added under the same condition. A test only needs to confirm that the saved attributes still include the spending-data entry when the flag is set.